When the licence check turns a document away, the log reads as a vague CNPJ access or permission problem instead of saying plainly that the licence is missing or has expired. The document and its status history are also written with older status, message-kind and message-type values, so these rejections don't match how other failures are recorded. Rejected documents should carry clear "licence missing" or "licence expired" messages and be marked failed with the current status values. This path must also build again against the updated core services and integration helper.

Right now, when the CNPJ status is ProductNotRegistered or NotRegisteredCNPJ, the processor calls CreateLicenseIntegrationProcess with ProcCnpjNaoLicenciadoEficcia and Messages.CnpjNotAccessble. SendStatisticExpired and ExpiredLicense go to ProcCnpjSemPermissaoEficacia with Messages.CnpjNotPermissioned. Both branches return false. CreateLicenseIntegrationProcess sets DocumentStatus to eFormsStates.Erro. It then updates only that property, inserts a message with MessageKindEnum.Processor and MessageType.Sistema, inserts a status row with LogDocumentStatusEnum.Erro, and finally asks the integration helper for the follow-up process.

The wording is the first problem. "Not accessible" and "not permissioned" hide the real cause, and Messages.LicencaInexistente and Messages.LicencaExpirada say it directly. I keep the mapping as it is: the not-registered cases get the "does not exist" message and the expired cases get the "expired" one. I'm only changing the text the operator sees, not the routing. The second problem is the status values. I'm moving the document status and the status-log entry to LogDocumentStatusEnum.Failed, and the message to MessageKindEnum.Geral with MessageType.Geral. Using one enum for both the in-memory DocumentStatus and the inserted status row should keep the two from drifting apart, which the eFormsStates/LogDocumentStatusEnum mix allowed.

Building against the updated core takes a few more steps. I'm adding a using for JalvaTec.eForms.New.Core.Services. That namespace probably also defines types called StatusMessages and MessageType, because the short names become ambiguous once it is imported. I write out the full JalvaTec.eForms.New.Core.Business.Model.Enum names for those two references. Other files in this pass add aliases for ConnectorServiceThreadManager instead. Here there are only two uses, so full names at the call site are clearer than adding more aliases. CreateIntegrationProcess now takes a fourth argument, and I pass null. That is probably the "nothing extra" value, but I still need to check what the helper does with null so the follow-up process stays the same.

The order of the steps is unchanged, and the code depends on it. DocumentStatus must be set before UpdateById, because that update writes only that property from the object in memory. Each database step runs in its own InvokeSingleMethod call, so an earlier write stays if a later one throws. The follow-up process is created only after all three log writes succeed. If a log write throws, the document can be left marked Failed with no message row or no follow-up process, and that is exactly what happens now.

A test should run each of the four CNPJ statuses through this path. For each one it should check the message code (LicencaInexistente or LicencaExpirada), that both the stored DocumentStatus and the status-log entry are Failed, that the message is recorded as Geral/Geral, and that the follow-up uses the expected ProcessorEnum value with null as the new argument. A second case should make one of the log writes throw and confirm that no follow-up process is created.